When an inventory is entered, a line for a chemistry product (an insumo) can be saved with no supplier. In a purchase, the supplier comes from the invoice, but an inventory has no invoice, so the insumo's origin is never recorded. I want each insumo line in the inventory to ask for the supplier's CNPJ and name. The supplier should be registered by CNPJ, the same way a purchase registers it. A chemistry line with an invalid CNPJ or an empty name must be refused. Medicine lines, and the other dialogs that use the product editor, should not change.

`ProductEditor` is the shared line editor for entries. Its constructor takes an `EditorRoles`, which decides which products it lists; `ProductsInStock` lists only products with stock for losses and transfers. It binds product, batch number, maturity and count to a `ProductModel`, and it has no place for a supplier. The inventory dialog maps this editor for `InventoryProductItem`, so an insumo counted in an inventory is saved without any supplier company. For chemistries that link is expected, and a purchase gets it from the invoice.

I'll add an optional `withSupplier` flag to the constructor rather than a new `EditorRoles` value. The role controls which products are listed, and needing a supplier is a separate concern; inventory still wants all products. The supplier fields go on their own panel. When the flag is off, the panel is hidden and its height is taken off the control, so purchase, loss and transfer editors keep their layout. A small `isChemistry` check returns true only when the flag is on and the selected `ProductModel` has type `ProductTypes.Chemistry`. Both supplier validations are conditional on it, so medicine lines are never blocked by empty supplier fields.

On save, I won't add a second lookup path. I'll build a `SupplierModel` from the CNPJ, stripped to digits, and the trimmed name, and pass it to `PurchaseSupplierEditor.Register`. That should be the same find-or-create-by-CNPJ the purchase uses, though its exact behaviour still needs a look. Then I copy the resulting id and name into `model.SupplierId` and `model.SupplierName`. On load, the CNPJ box is filled from `Supplier.SelectById` and formatted, and is left empty when there is no id. I still need to confirm that `ProductModel` carries these two fields, and that the inventory's save path writes the supplier into `MANUFACTURE_GROUP_CHEMISTRY`. The inventory dialog's constructor call must change to `new ProductEditor(EditorRoles.AllProducts, true)`.

A UI test should cover the whole flow. First, import a chemistry and open an inventory. Filling an insumo line without a supplier must show "CNPJ inválido." and create no manufacture group. Then repeat with CNPJ "11.222.333/0001-81" and a name. That should create one manufacture group with the right stock, and its chemistry row must point to a company whose stored CNPJ is the digits-only "11222333000181".